The test that drags each unit's tag and checks the tag keeps its offset covers only three library elements: a thickener, a high-rate thickener and a product stream flag. Many other units in the process library have tags too, such as columns, autoclaves, mills, centrifuges, condensers, evaporators and filters. A regression in how any of them keeps a dragged tag offset would go unnoticed. The test should run over a much wider set of unit types, including units placed so that they overlap, so these regressions are caught.

Right now the test builds a fixed array of three types and a matching array of three drop points. For each type it drops the unit, drags its first control point (the tag) by 60 pixels right and 30 down, and records the tag's offset from the unit's bounds centre through `tagOffset`. The rest of the test probably checks that this recorded offset still holds later. Adding types means the parallel `at` array would need a point for each one, which is awkward to keep in step and would take up a lot of canvas.

Rather than keep a hand-written list of points, I'll work out each drop point from the index. I'll put three units in a row, 250 pixels apart, starting at 150. With 35 types the rows would run far down the canvas if spaced like the original 250, so I'll step them only 20 pixels apart. The units will overlap. That is fine, and it actually makes the test harder, because each tag is dragged right after its unit is dropped, while that unit is still selected. Grabbing the control point should therefore hit the selected unit's tag and not a neighbour's. I'll say so in a short comment so the overlap isn't read as a mistake. `units` and `dragged` are already sized from `types.Length`, so they follow the longer list with no change.

I'll add the extra types in alphabetical order, from AbsorptionColumn through FilterDrum, and keep the original three first so their positions stay as they were. Every one of them has to resolve through `Flowsheet.Library.FindElementType`. I still need to check that each name exists and has a control point at index zero that acts as its tag. The test should pin down that every type keeps its dragged tag offset, even when it overlaps with neighbours.